In HeapOfGold and HeapOfDiamond, the tweener that pulses the shadow's scale is stored in a field called `_tweener2`. The name says nothing about what it animates, even though its sibling is already called `_bobTweener`. Please give it a name that describes its job so the two pickup classes are easier to read and keep consistent. Behaviour must not change.

Both heap classes start two endless yoyo loops when they are set up. One moves the gold or diamond transform up and down on Y and is kept in `_bobTweener`. The other scales `shadow` to 0.7 and is kept in `_tweener2`. When the heap is picked, OnClickPick kills both. The only problem is that `_tweener2` gives no hint which of the two it is. A reader has to find the assignment to learn that it drives the shadow. Naming it after its target, `_shadowTweener`, matches the existing `_bobTweener` convention. I prefer that to adding a comment or grouping the tweens into a collection, because this is a plain rename with no logic change.

The field is private, so every use sits inside each class: the declaration, the assignment in setup, and the Kill call in OnClickPick. All three must be renamed in HeapOfGold and again in HeapOfDiamond. I still want a quick search for any other reference to `_tweener2` across the project, probably none given it is private. Nothing behavioural needs a new test. Compiling both classes and checking that the shadow still stops pulsing after a pick is enough.